On the Trails map page, when location permission is granted in the prompt that follows the "Permission Needed" message, my-location still stays off. Switching to another tab and back to Trails does not turn it on either, because the page acts on the permission answer from an earlier check, not the answer just given. Sharing a pin has the same stale-answer problem. Once the user grants location, the next time the Trails tab appears it should show my location and the my-location button straight away. Share pin should likewise act on the current permission answer.

Right now CheckPermissions is async void. It sets IsLocationAllowed only after its prompts and awaits finish. The constructor calls it, OnAppearing calls it, and SharePinClicked calls it, and none of them can wait for it. OnAppearing reads IsLocationAllowed on the very next line, and a comment there even admits it may still hold the earlier result. So a grant made during the current check only takes effect on some later appearance. SharePinClicked has the same race.

I'll make CheckPermissions return Task and make OnAppearing async void so it can await. The constructor still starts a check early so the prompt can appear before the page is shown. I'll keep that Task in a new PermissionCheck field. If OnAppearing just called CheckPermissions again, the first appearance would start a second check while the constructor's check is still prompting, which could mean duplicate prompts or two writers racing on the flag. Instead, OnAppearing awaits the stored task if it is still running. It starts a fresh check only once the stored task is completed, so later appearances still refresh the permission state. SharePinClicked is already async, so it can simply await CheckPermissions directly. The doc comments on the flag, the method and the constructor call need rewording to match.

One edge case: everything after the await in OnAppearing, including the draw-once map setup and the banner, now runs after the check. I should keep an eye on whether that reordering matters. Any other callers of the public CheckPermissions probably still compile, since they would just discard the Task, but they are worth a look. The test should take the denied path first, then allow in the follow-up prompt and switch Home and back to Trails. It should then assert that MyLocationEnabled and MyLocationButtonEnabled are both on.